FishiesLevelManager, the game that alternates card rounds with line-drawing rounds, cannot be run by the test harness today and has no automated test. We want a test that plays the game to the end through every round. It should click one wrong card, fail one line by drawing it into a rock, and check that stop really pauses the animal mid-line. The final star report should read answers=20 bad=2. This would catch regressions in how the game scores mistakes, which players see directly.

The harness builds scenes from a name-to-builder map, and nothing is registered for FishiesLevelManager yet. So the game first needs a scene: the card panel with four card sequences, the play, stop, restart and sound buttons, and one line-dragger prefab per line round, holding the animal, three fish and two rocks. It also needs distinct sound clips, so the test can tell a card miss ("cardBad") from a failed round ("roundBad") and from fish pickups ("pick").

Two harness gaps get in the way. First, `Showing("card", null)` matches any look line that starts with "card", and that includes the "cards" parent object itself. So I require a "shows=" word before anything counts as a card. Second, `click` calls `MouseTo`, and when the target is missing that only logs, then clicks wherever the mouse already is. A test that clicks a card after it may have gone could then land on something else. I'll have `MouseTo` report success and make click and hover do nothing when it fails. For dragging I need screen points, so I'll add a small helper that pulls "x,y" out of an object's seen line.

The test loop follows the last animal sound heard. In a card round it picks the single matching card. Once, it first clicks another card twice and expects exactly one "cardBad", so a second click must not be scored again. In a line round it checks that the animal shows the announced kind. The first time it drags into rock1 and expects "cardBad" then "roundBad". Later line rounds go through every fish, with a stop in between that must freeze the animal's position. They then expect three picks before "roundGood". The final stars pin down bad=2.